The Seamless Texture Maker test for transparent-pixel replacement cannot tell "primcol" from "black" or "secdcol" from "white". This is because the host's default primary colour is black and its secondary is white. A mix-up between those options would therefore pass unnoticed. The test should run with distinct, non-default palette colours so that each replacement choice is checked against a colour that belongs to it alone.

Today ATransparentPixelIsReplacedAsChosen calls Render.Run with "Choice=Cut" and the Transp option. It then checks pixel (12,8), which in Cut mode reads from the transparent left half. The host supplies black as primary and white as secondary. So the "primcol" row expects 0,0,0,255 and the "secdcol" row expects 255,255,255,255, which are exactly the "black" and "white" rows. If the effect read the wrong colour for either option, the test would still pass. Render.Run offers no way to pass palette colours, so I need to drive the steps myself.

I load the effect with Render.Load and build the source with HalfTransparent. I get a token from Host.Configure, passing the same option strings to a dialog made by Host.CreateDialog. Then I set effect.EnvironmentParameters to a new EffectEnvironmentParameters with primary ColorBgra.FromBgr(90, 10, 20) and secondary FromBgr(120, 230, 140), using the source bounds as the selection. Last, I render through Host.Render. That needs usings for EffectHost and PaintDotNet.Effects. The two palette rows now expect 90,10,20,255 and 120,230,140,255. The transp, black, white and original rows stay as they are, and the doc comment should name the new colours. The test then proves that primcol and secdcol follow the palette rather than fixed values.